The bills-realisation status variant test for M208 and M209 only checks that the status view shows Realised and Returned after authorisation. It never checks that the realised bill's net amount, split to two accounts, actually reaches the bill's record. The test should prove the split is saved and visible there after authorising.

Right now the theory calls BillsRecStatTests.Update and throws away its result. It authorises, opens OPR1 on the status screen, views by the keys, and asserts on the ">Realised<" and ">Returned<" labels. For M208 it also checks ">CUSTREQ<". Update now selects the first listed bill and uses GridAdd to split its net amount into SB301 and CA301 through the account grid. Nothing downstream confirms that the split survives authorisation. A test that only looks at the status labels would still pass if the account grid were never posted.

I'll keep Update's return value, the two bill ids, and then open the bill screen M201 as OPR1. There I view branch BR03 with TXTBRDID set to the first bill id and assert that CA301 appears in the page HTML. CA301 is the second split account, and it gets the remainder of the net amount, so its presence probably shows the grid rows were stored against that bill. This needs to work for M209 too, where commission is zero. I'm checking the account id rather than the amounts, which keeps the assertion stable. BR03 as the bill's branch is an assumption I should confirm against the deposit setup. I'll also rename the test to say it covers the split and more than one view.